Planned purchase orders with a past retrieve date are blocked from being retrieved again even after their frequency in days has passed, which locks users out of recurring orders. They should become retrievable once enough days have elapsed. Failures during the operation currently vanish silently and should be shown to the user.

For a PlannedPurchaseOrder with a RetrieveDate, the code computes dayspassed as RetrieveDate minus DateTime.Now in days. When the retrieve date lies in the past that value is negative or zero, so the check dayspassed < Frequency is true for any positive frequency and blocks every time. The warning then shows Frequency minus a negative number, an inflated day count. The existing comment even describes this behavior. The fix is to reverse the operands to DateTime.Now minus RetrieveDate, so the value counts elapsed days and the order unlocks once it reaches Frequency. I'll update the comment to match, and keep the toast text and the early return as they are.

Separately, the catch around the refresh logic swallows every exception with an empty block. I'll capture the exception and show its message through _ToastService.ShowWarning, matching how other warnings in this method are surfaced. A test should confirm that a retrieve date Frequency days ago passes, one day fewer blocks, and the remaining-days value is positive.